The game tests still steer the mouse by calling Input.SetMousePosition and Input.SetMouseButton directly. That bypasses the Player's command lines, which the tests otherwise drive through, so aiming and firing in the game tests never exercise the path a scripted run or a person at the console would use. The Player should be able to move the pointer and hold or let go of the left button. The tests' fire and aim helpers should then act through those commands, so the tests check the same route real scripted play takes.

Today Fire in the game test session is static. It sets the mouse position, holds button 0 through the input shim, runs realtime for the given seconds, and releases. AimAhead, also static, leads a moving fish and sets the mouse position straight to the aim point. The Player command handler gains point, press and release, so these helpers can send lines through the session's Execute instead. Fire becomes point, then "press", the wait, then "release". A small Point helper formats "point x y". AimAhead moves the pointer with that helper.

Execute belongs to the session, so Fire and AimAhead stop being static, and callers change from GameSession.AimAhead to session.AimAhead. Other tests that set the input directly switch to session.Execute and session.Point as well. I could have kept the static helpers and only added new commands, but then the tests would keep skipping the Player path, which is the whole point of the change. The float formatting needs CultureInfo.InvariantCulture. Under a comma-decimal locale the coordinates would otherwise come out as "12,5". The Player splits point arguments on spaces and commas, so that would break them into too many numbers. The Player parses with the invariant culture too, so both sides agree. Press and release each take a frame on the Player side. Fire's timing is probably close to before, but I'll want to look at anything timing-sensitive.

The tests should still show the cursor status going to PRESSED while the button is held and back to NORMAL after release. They should also show a shot spending gold and a fish dying under AimAhead, now with all of it driven through the Player's lines.